The grid control's "popup panel" API is poorly named: what it opens is a column-chooser pane, so callers reading `ShowPopupPanel` or `IsPopupVisible` cannot tell what they do. The grid's public methods should be renamed to describe the columns pane, and every caller should keep behaving exactly as it does now.

This window uses three members of `ucGrid1`. On close it calls `HidePopupPanel` after saving the `AutoHideOnFilter` setting, and before it clears `Data`. In `barButtonPopup_ItemClick` it toggles: if `IsPopupVisible()` returns true it hides the panel and returns, otherwise it shows it. The grid control is being renamed to `ShowColumnsPane`, `HideColumnsPane` and `ColumnsPaneVisible`, so these call sites have to follow or the build breaks. I'm updating the callers to the new names rather than leaving old-name wrappers on the grid. Wrappers would keep two vocabularies alive for one feature.

The logic here stays as it is. The toggle still checks visibility first, and the close path still hides the pane before `Data` is set to null. The renamed grid members probably keep the same semantics, but I should confirm that in the grid control itself. I also need to find any other callers of the old names elsewhere in the project. A test should pin the toggle: one click shows the pane, the next hides it, and closing the window leaves it hidden.